When a project is already open and I choose New from the welcome window, cancelling the device selection dialog probably loses the open project instead of leaving it alone. File > New already keeps the current project when its device dialog is cancelled. The welcome window's New should do the same: cancelling keeps the shown project intact and brings the welcome window back, and confirming asks for the devices only once.

Today RenewProject stops timer1_FormMain and, before any data class is replaced, asks for devices only in NewProject mode (and, in another branch, asks for Open). If that early question is cancelled and ZealProject is not null, it restarts the timer and returns with the project still shown. WelcomeNewProject never takes that early path. It only calls SelectDeviceDialog later, inside the switch on ProjectOpenMode, which runs after the replacement code, and cancelling there just reopens the welcome window. So with a project shown, I expect that cancel arrives after the old project is already gone. I'll confirm this in the code between the two points.

My plan is to record whether a project is shown before anything else, as bShown. For WelcomeNewProject with bShown true, I ask early, in the same place as NewProject. On cancel I restart the timer and also call MenuFileWelcomeWindow_Click so the user lands back on the welcome window. In the later switch case I skip the dialog when bShown is true, so the devices are not asked for twice. I keep the late question for the case where no project is shown. Moving it early there would send a cancel into the path that ends the program, when it should simply reopen the welcome window. I capture bShown up front because ZealProject probably changes once the replacement starts.

Tests should pin down three cases. With a project shown, welcome New then cancel leaves the same project, restarts the timer and reopens the welcome window. With a project shown, confirming shows the device dialog exactly once. With no project shown, the behaviour is unchanged.